The GUI view models log under several overlapping tracer names (GuiNdac, NDAC_GUI, GuiMain, GUI) and with mixed level spellings (DEBUG, INFO, ERR, ERROR, SEVERE). This makes GUI logs hard to filter and keep consistent. All GUI logging should go through the single GUI tracer and use the standard Debug/Information/Error levels.

In the protocol list view model, the ElementUpdated and ElementNameChanged handlers write to KnownTracer.GuiNdac at TracingLevel.DEBUG. The warning about a protocol type lacking an OrderAttribute with DisplayNameKey goes to the same tracer at TracingLevel.INFO. The other miniapp view models do the same kind of thing with NDAC_GUI, GuiMain, ERR, ERROR and SEVERE. Someone filtering GUI output has to know every alias. I'm moving this file to KnownTracer.GUI with TracingLevel.Debug and TracingLevel.Information.

The meaning of each call stays the same. DEBUG becomes Debug, INFO becomes Information, and the message strings and arguments are untouched. Elsewhere, SEVERE becomes Error, and that needs a check that nothing keys off the old severity. I'm not adding a mapping layer that keeps the old names alive, because that would keep the split going. Any remaining GuiNdac or upper-case level uses in other files have to be found and changed too, or the build or the consolidation stays incomplete. Whether the old members get removed from KnownTracer and TracingLevel still needs a look. A test or log-config check should confirm these messages appear under the GUI tracer at the expected levels.